When the store is closed and opened again, the plus button on the coins board still reaches the store that was closed, because the board stays alive after the store is gone. Tapping it should open only the coins page of the store that is open now, with a single inner scene, and no stale store reacting.

StoreController subscribes Instance_OnCoinRequest to CoinsBoard.Instance.OnCoinRequest, but its OnDestroy only clears _instance. Because the coins board outlives the store, each closed store stays attached to the event. After a reopen, "Coins Plus" then probably fires the handler of the dead controller as well as the live one, which may build a second inner scene or touch destroyed objects. The fix belongs in OnDestroy: remove the handler there. I guard it with a null check on CoinsBoard.Instance, since the board may already be gone when the store is torn down. Renaming the scene root from "Store" to "Store Controller" goes along with this. I still need to check whether anything looks that object up by its old name.

The test should close and reopen the store on the Indians section, then tap "Coins Plus". It waits for the coins page, runs on for a short time, and asserts that exactly one StoreInnerScene exists. I also rewrite the tab walk. The reversed loop, with its `last` declared on the same line, is hard to follow. It now steps forward from index 1 and checks that the tab just tapped sits at -4 and the one before it at 3.